When building the data definition properties fails, the failure is logged, but the shared `sysconst.DATA_DEF_PROPS` is still overwritten with null. Later operations then run against an empty definition set. A failed build should report "Failed." and leave the previously stored properties untouched.

Right now both branches assign to `sysconst.DATA_DEF_PROPS` without any guard. In the SW branch it gets `tmpDDPTSW` straight from `setDataDef`, and in the other branch it gets `tmpDDPT`. The failure check then looks at `tmpDDPT` and the global afterwards, so a null result has already replaced good state before we return. I will only assign when the computed value is non-null, and in the SW branch also require that `tmpDDPT` is non-null.

That breaks the old check. A null `tmpDDPTSW` no longer shows up as a null global, so the failure test has to look at `tmpDDPTSW` directly. I will gate it on `obj.SwDatatype` being non-empty. That probably matches the condition for the SW branch, but I still need to confirm this, and confirm that `tmpDDPTSW` starts out null when that branch does not run. The long name may still have been changed before this return, as the comment says; this change does not address that.

A test should do three things: make `setDataDef` return null, then assert that "Failed." is logged and that `sysconst.DATA_DEF_PROPS` still holds its prior value. The same test should be repeated with a null `tmpDDPT` in each branch.